The game test suite repeats the same setup in many files. Each test class builds its own "start with every tip already seen" helper by looping over tutorial_popup. Each one swaps Console.Out by hand with try/finally to capture the game's printed sound and music lines. SoundTests keeps its own Logged wrapper and line counter. Starting a program with the tutorial left unfinished means passing a bare boolean to SaveKit.Start.

I want one shared, readable way to start a game in a known state and to capture its console output. Tests should then say what they mean in one line, and the copies should not drift apart.

Right now the play tests open with a private Start() that calls SaveKit.Start(SaveKit.NewData()) and then sets every entry of p.Game.tutorial_popup to true so no tip holds play. The pause and death menu tests do the same loop inside Playing(). SurvivalCountsInDropsItsLinesAndBanksTime and the pause menu test save Console.Out, point it at a StringWriter, and restore it in a finally. SoundTests wraps the same thing in Logged<T>, whose lambdas must return a dummy 0. The tutorial test calls SaveKit.Start(SaveKit.NewData(), false), and the false tells the reader nothing.

The cause is that the shared kit only knows "new data folder" and "start". Every option beyond that is patched on afterwards in each file. I want a single test kit whose Start takes named options: a data folder (a new one by default), tutorial_done defaulting to true, tips_seen defaulting to false, and hosts. Call sites then read Kit.Start(tips_seen: true) or Kit.Start(tutorial_done: false). The option sets the flags, fills tutorial_popup with Array.Fill, and waits to the main menu. Console capture becomes a small IDisposable that swaps Console.Out in its constructor and restores it in Dispose. A using block then replaces every try/finally, and the capture still holds within the test body. A Count(start) method on it replaces the SoundTests helper.

I could keep SaveKit and only add parameters to it. But the helpers now do more than saving: tapping, PlayInfinite, Turn, QuitGame, Board. A rename to Kit fits that. The catch is that every SaveKit call in the suite has to move with it, in the files I am editing and in others. Before finishing I still need to check that no SaveKit reference is left anywhere.

On ordering, the old local Start() set the tip flags after SaveKit.Start had already waited to the menu. The new Start sets them before the wait. That should not matter, because tips only come up in play, but I'll make sure the tests that rely on tips_seen still reach play without a popup. The Log must restore the previous Console.Out, not stdout, so nested or sequential uses behave. The using (var log = new Log()) form keeps the log alive for assertions inside the block. In Survival the assertions are all inside it, so moving from try/finally to using changes nothing in behaviour. Dropping the System and System.IO usings in this file is fine once nothing here touches StringWriter or Console.

Beyond the mechanical swap, I'll add a check that the death path plays game_over once. In DeathMenuRestartsOrQuits, Lose(p) runs under a Log, and the test asserts log.Count("[sound] game_over ") equals 1. That pins a sound that might otherwise repeat every frame. The trailing space keeps it from matching other names that begin the same way.

For the tests themselves, the existing assertions should pass unchanged: the combo of 2 and the bomb clearing row 17, survival's ready sound and banked time between 3.5 and 4.5, zen's one move and zero score, and the six tutorial hints. They also show that the new Start reproduces the old defaults. ACascadeFillsTheMeterByItsTriangle, ScoreRules and ALossStopsGameTimeThenLetsItRecover only need the plain Kit.Start(), since they never reach a tip.